In the Firebird data provider, three error-message properties look up their resource text with hard-coded key strings. A typo or a renamed key only shows up at runtime as a missing message. These lookups should be checked at compile time, and they should return the same text as before.

Each of the three property getters calls Keys.GetString with a literal: "ErrorMessageParameterMatchFailure", "ErrorMessageUpdateDataSetRowFailure" and "UninitializedString". Each literal repeats a key name, so the compiler cannot catch a misspelling or a key that has drifted from the resource file. The Keys class probably already exposes members with these exact names. Referencing those members, instead of passing text, ties every lookup to a single definition. I prefer that to wrapping the literals in nameof or adding new constants here, because the key names then stay in one place in Keys.

The main edge case is value equality. I need to confirm that each Keys member holds exactly the string the literal did. If one differs, GetString would quietly resolve a different resource, or none. Nothing else in this file should need to change, but other callers in the project that still pass literals to Keys.GetString need a look. A test should read all three properties and check that each returns the same message text as before, not an empty string or a missing-resource result.